The window divider code spells the 128-pixel cell size out by hand everywhere: its position and collision rectangles, its sprite source rectangles, the open/close toggle and the damage and repair paths. Doors, walls, cells, the camera and the draw loop repeat the same number. Changing the tile size, or just reading what a given 128 means, requires hunting down every copy, and missing one quietly breaks collision or art. The window geometry should follow one shared cell size. At the current size of 128, behaviour and rendering must not change at all.

Right now the window divider builds everything from the literal 128. The wood and concrete constructor cases set pos to a strip one eighth of a cell wide, offset by a sixteenth of a cell to the left of the grid line. They set insideFrame and outsideFrame to cell-tall source rectangles in column 128/8 or 18*128/8. The toggle shifts insideFrame.X by 128/8 and either restores a full-height collision rectangle or shrinks it to the bottom 16 pixels. Both damage paths, on reaching 0 percent, move insideFrame.Y down one cell to the broken art and leave a collision strip 128/8 high at the bottom of the cell. Repair undoes that. Every one of those 128s means "one cell", but nothing in the code says so.

I'm going to put the size on World as a single cellSize value and have every cell-relative expression in this class read World.cellSize. I could define a local constant in the window class instead, but the same number is spread across the door, wall, base divider and cell classes, the camera limits in the game setup and the draw loop's column and row counts. A per-class constant would just move the duplication around. One shared value on World, which these classes already reference for Material and DivType, is the natural home. The doors, walls, cells, base divider, camera and draw loop change alongside this file.

I'm deliberately leaving some literals alone because they aren't "one cell". The outsideFrame Y of 256 is a row offset in the sprite sheet. It happens to equal two cells today, but it describes texture layout, so it stays as is for now. The 16-pixel solid sill on an open window is likewise left as a pixel count. The base divider's 8 and 16 also stay literal, as do the "1 * (...)" multiplier for the broken row and the damage thresholds. If the cell size ever changes, those still need a look, and the sprite sheet would need regenerating anyway.

One subtlety is integer division. With 128, every expression divides evenly, so 18 * cellSize / 8 and 18 * (cellSize / 8) give the same result, and cellSize / 16 is exact. The door code groups its multipliers as 22 * (cellSize / 8), but this file computes 18 * cellSize / 8 left to right. For a cell size that isn't a multiple of 8, the two forms would truncate differently, and for one that isn't a multiple of 16 the sixteenth-of-a-cell offset would round. I'm keeping each expression's existing shape rather than normalising the grouping, so that at 128 the arithmetic matches exactly and nothing shifts by a pixel.

A test should pin down that, with cellSize at 128, the rectangles are identical to what the literals produced. For a window at grid x = 3, pos.X should be 376, with a width of 16 and a height of 128. Toggling open should give a collision height of 16 at pos.Y + 112. Breaking a closed window should give a collision strip of height 16 at pos.Y + 112 and insideFrame.Y of 128. Repairing it should restore full height and Y = 0. The same checks on doors, walls and the camera limits would confirm that the wider substitution changed no numbers.